The XML results writer always reports that results were written, even when writing one or more meters' files fails. The failure only shows up in the log, so the rig carries on as if everything succeeded. When any write fails, to either destination, the writer should report an error-processing-results event instead, so operators and downstream steps can react.

Right now Start calls WriteRslts for DestinationPath and then for DestinationPath2. Inside WriteRslts each meter is written in its own try, and the catch only logs the batch, meter position, writer name and destination. Run then returns Event.ResultsWritten unconditionally, so a swallowed exception never reaches the caller. The per-meter catch is deliberate, because one bad meter should not stop the others. I want to keep that, so rethrowing is out. Instead I'll record the failure in a field, anyError, that the catch sets. Run maps it to Event.ErrorProcessingResults. Start resets the field before the first WriteRslts call, so a batch written cleanly after a failed one doesn't inherit the flag. One flag across both destinations means a failure in either one counts.

The same pattern probably applies to the other file writers, and I'll align them all the same way. A test should cover three cases: a failing meter write yields ErrorProcessingResults while the other meters are still written, a clean run still yields ResultsWritten, and a failure followed by a clean Start resets to ResultsWritten.